When an existing driver is edited and saved, its Creator, CreateTime and BranchID are overwritten with the current operator, the current time and the current branch. The record then loses who created it, when, and under which branch. An edit should keep those fields, and only a newly added driver should receive them.

SetDataSetValue copies the form controls into the first row of the Coagent table and always sets IsDriver to true. It also assigns frmMain.operatorID, Helper.GetSysTime() and frmMain.branchID to Creator, CreateTime and BranchID, and it does this whatever the form's mode is. In edit mode the loaded row already holds the original values, so saving replaces them with the editor's identity and the current time. The form already tracks mode, and "N" marks a new driver. I'll guard those three assignments with mode == "N" and leave the rest of the method as it is, including IsDriver = true on every save. I can't just drop the assignments, because a new row still needs them set. The truck and order forms share the same bug and get matching guards, while the job form guards only BranchID and reads Principal and Creator from UCPrincipal and UCCreator. The order and job forms accept both "N" and "NP", so I should check whether this form has any mode other than "N" that also creates a new driver.

A test should seed a driver with a different creator and a fixed CreateTime, edit it through the form and save, then assert that Creator and CreateTime still hold the seeded values. The other edited fields and IsDriver should still be saved.